The WM_TSSB_CK_FK entity base class declares its factory, copy, clone, deep-copy and original-entity members, and its parent collection, in terms of ForeignKeyRecord rather than the concrete WM_TSSB_CK_FK entity. Callers get the wrong static type back. Casts and `as` conversions inside the copy path and the parent-collection setter do not line up with the WM_TSSB_CK_FK instances and TList<WM_TSSB_CK_FK> lists the rest of the entity layer works with. All of these members should be typed against WM_TSSB_CK_FK, the way the other entity bases use their own concrete types. Copying and parent linking should then behave reliably for this entity.

WM_TSSB_CK_FKBase currently refers to ForeignKeyRecord wherever it needs its own concrete type. The static CreateWM_TSSB_CK_FK factory builds and returns a ForeignKeyRecord, even though its local variable is named newWM_TSSB_CK_FK. The protected Copy(IDictionary) casts the dictionary lookup to ForeignKeyRecord and gets its blank target with CreateInstanceOfType() as ForeignKeyRecord. Copy(), Clone, DeepCopy, MakeCopyOf and GetOriginalEntity all cast to or return ForeignKeyRecord. The parent collection field is a TList<ForeignKeyRecord>, and its setter assigns value as TList<ForeignKeyRecord>.

This is a problem because the entity this base serves is WM_TSSB_CK_FK. GetOriginalEntity already casts its copy back to WM_TSSB_CK_FKBase to reach _working_data. The `as` casts are the dangerous part. If CreateInstanceOfType yields a WM_TSSB_CK_FK that is not a ForeignKeyRecord, the copy becomes null and the field copying that follows would throw. The parent collection setter has a quieter failure: a TList<WM_TSSB_CK_FK> fails the `as` test, and the comment already says a mismatch clears the parent instead of throwing. So assigning the real parent list silently drops the link. The direct casts in Copy, Clone and MakeCopyOf would throw InvalidCastException on the same mismatch.

The fix I want is to type everything against WM_TSSB_CK_FK. That covers the collection field and its setter cast, the factory's return type and the instance it news up, both Copy overloads, the dictionary lookup cast, the CreateInstanceOfType cast, the Clone return casts, both branches of MakeCopyOf, DeepCopy and GetOriginalEntity. I considered leaving ForeignKeyRecord in place and adding a conversion or a shared interface so the two types meet. That would keep two names for one entity and still rely on casts that can fail at runtime. The other entity bases in this namespace type their parent collection against their own concrete class, for example TList<CalvaNix.Entities.QYJYQK_CKHWBADZ>. Matching that convention is the consistent choice.

Some behaviour has to stay exactly as it is, and only the type changes. Copy still registers the new instance in existingCopies before filling its fields, so re-entrant lookups find it. MakeCopyOf keeps its two paths. The direct-clone path leaves the baseline as a fresh instance. The path through other WM_TSSB_CK_FKBase-derived types calls AcceptChanges, so that copy reports no changed columns. GetOriginalEntity still returns this itself when Originalid is null, now via as WM_TSSB_CK_FK, and otherwise swaps in a clone of _original_data. Clone still returns object for ICloneable.

Several things still need a look. The XML doc comments keep cref="ForeignKeyRecord" references, and those may need updating or may raise documentation warnings. Any caller elsewhere that stores the result of Copy, DeepCopy, GetOriginalEntity or CreateWM_TSSB_CK_FK in a ForeignKeyRecord variable will stop compiling and needs a check. I should also confirm whether ForeignKeyRecord is used anywhere else at all, or can go away.

Tests should pin down the following:
- CreateWM_TSSB_CK_FK returns a WM_TSSB_CK_FK with the passed values and reports changes against a blank baseline.
- Copy() returns a non-null WM_TSSB_CK_FK with equal values.
- Copying a graph that reaches the same instance twice through one dictionary yields the same copy both times.
- DeepCopy goes through the direct-clone branch.
- GetOriginalEntity returns this when Originalid is null, and otherwise a copy carrying the baseline values.
- Assigning a TList<WM_TSSB_CK_FK> as the parent collection keeps it, and assigning an unrelated collection still clears it.